Some local variables in the validation and tracing code have names that say something other than what they hold. In the pad-hold command, the flag that records whether the player jumped during the hold is named as if it meant a target was reached. The cannon feedback report adds up crew shot counts into a variable named for fragments. Other diagnostic helpers have similar unclear names. Anyone reading these commands, or lining them up with their log output, is misled. Rename them so each name matches its meaning and its log label, and keep behaviour and log text exactly as they are.

In the pad-hold validation branch, the code records the start position before the loop, relative to the ship when there is one. It tracks the peak rise, then ORs motor.JumpedThisFrame into a boolean on every frame until the deadline. The comment says it records whether a jump happened on any frame of the hold. The boolean is called `reached`, yet the log prints it as `jumped=`. In the cannon feedback branch, the loop over LorrenixCannonFeedback objects adds feedback.ShotCount into `fragments`, counting only cannons socketed on the session's own ship, and the log labels that total `crewShots`. Both names misdescribe the value, and the log labels already give the right ones.

The fix is to rename `reached` to `jumped` and `fragments` to `crewShots`, so each variable matches the key it is printed under. I could instead change the log labels to fit the old names, but downstream tooling probably parses these lines, and the labels are already the accurate ones. So the variables change and the strings stay. The same cleanup covers a related component. There, `wet2` becomes `wet`, which matches the BeginRescue parameter. The local `rope` that holds a LorrenixAnchorLoad becomes `anchorLoad`. The lowercase helper `statePosition` becomes `ShipLocalPosition`, which says what it returns: a point in ship space when a session ship exists, otherwise the world point.

Every rename is local or private. Even so, I need to check every call site of the renamed helper so nothing still refers to `statePosition`. I also need to make sure `jumped` and `crewShots` don't shadow anything already in scope within those branches. The OR-accumulate in the loop has to stay as it is, so a jump on an early frame is still reported after the stick is released. The pad reset to default(GamepadState) must still run after the loop.

There is no behaviour to test here beyond "nothing changed". A validation run of the pad and cannon feedback commands should print byte-for-byte the same keys: `start`, `end`, `rise`, `jumped`, `crewShots` and `barrels`. Values should be the same for the same inputs. The contact trace should still print `itemLocal` in ship-local coordinates. The project also needs to compile cleanly.